The instant viewer misbehaves in three ways. Logging in again without a logout between leaves the earlier popup worker thread running next to the new one. Events from recorders that the local device list does not know about get the PC's local time and DST instead of the recorder's time zone. And when event viewer XML fails to load, the error is only traced, so a report can still come out of the previously loaded document. Each case should be handled correctly.

At login the code sets m_bExit to false, creates a fresh m_WorkerThread running InstantViewerPopupThread and starts it. It relies on Evt_Logout having stopped the old worker, but two logins in a row skip that step, and the old thread probably keeps reading m_LogQueue alongside the new one. Calling the existing LogThreadStop before m_bExit is reset handles this without changing the logout path. The order matters: stop first, then clear the flag, so the old thread sees the exit request before the new one starts. I still need to check that LogThreadStop does nothing harmful when no thread exists, as on the first login.

In both time conversion paths, tmp_DeivceInfo comes only from Search_DeviceInfo(log.Uuid). When that returns null, the code falls back to the PC time even if m_DataCenter holds the channel. I'll fall back to m_DataCenter.GetChannel(log.Uuid), cast with as to CommonLib.Channels.Recorder, so a channel that is not a recorder still gives null and the old behaviour stays. This is simpler than changing Search_DeviceInfo, whose other callers may depend on its current results.

In the XML loading catch, the exception is traced and swallowed, so callers go on with whatever document was loaded before. Rethrowing after the trace stops that, but the callers now need a look to make sure they handle the exception. Tests should cover two logins with only one worker alive, a uuid known only to the data center getting recorder time zone conversion, and a bad XML load raising an error instead of producing a report.